The manual plot offset is built as an "X,Y" string by hand in two places: the script placeholder substitution and the offset setting in the form. The two copies can drift apart, so the offset's format should come from a single definition that both places share.

Today the `[%PLOTOFFSET%]` placeholder becomes "_Center" when `ScriptDt.Center` is set. Otherwise it becomes `XOffset` and `YOffset`, each formatted with `CultureInfo.InvariantCulture` and joined by a comma. The other file puts the same hand-built expression into `ScriptDt.PlotOffset`. Two copies of the format rule can drift apart. One might later switch to a culture-sensitive format, where the decimal comma would clash with the separator comma.

I'll build the string with a `Point2D` made from the two offsets and use its `ToString()` in both places, so the format is defined once. Whether the output matches the old string exactly (invariant culture, comma separator, no spaces) depends on how `Point2D.ToString()` is written, so I need to check that. The `Center` branch stays as it is. A test should fix the output for fractional and negative offsets, and under a non-invariant current culture such as fr-FR.